The quality box in the settings dialog accepts only whole numbers, but x264's rate factor is a float and fractional CRF values such as 18.5 are common. Typing "20.5" in a CRF-based mode keeps focus trapped in the box. A fractional value that is already stored probably cannot survive a round trip through the dialog either. Quality-based VBR and both multipass modes should accept and store fractional quality values. Quantizer mode should still require an integer. The comments on the two multipass cases are also misleading and should say what each pass does.

Today the Validating handler accepts a box's text only if int.TryParse succeeds, and it sets e.Cancel otherwise. In setFormToParam, cases 2, 3 and 4 assign int.Parse(IDC_TX_QUALITY.Text) to f_rf_constant. So a fractional rate factor is blocked at validation and, even if it got through, would hit an integer parse. The field is already a float, so only the form side is at fault. If the dialog fills the box from a stored value such as 18.5, pressing OK probably fails, which is what the test needs to check.

I'll loosen the validation only for IDC_TX_QUALITY, and only when IDC_CB_BITRATEMODE is not at index 1, which is quantizer mode. A quantizer is an integer, so it keeps the int check. The int check still runs first for every box, so whole numbers and negatives pass as before. The other boxes stay integer-only. In cases 2, 3 and 4, float.Parse replaces int.Parse. The validation also lets fractions through for index 0, which probably feeds f_bitrate. I still need to check that case 0 in setFormToParam parses the box in a way that accepts a fraction, so validation and parsing agree. float.Parse uses the current culture, which is worth keeping in mind, but I'm leaving that alone here. I'll update the validation comment and fix the case 3 and 4 comments so they describe the first pass (writes stats only) and the Nth pass (reads the first pass's stats and rewrites them).

The test should store a CRF record with f_rf_constant at 18.5, open the dialog, press OK, and assert 18.5 is still there. It should then choose index 4, focus the quality box, type "20.5", and press OK. It should assert that the form closes and that 20.5 is stored.